Printing the blank intervention questionnaire on small card stock, such as 6×4 cards, never finishes. The printer keeps being asked for yet another page. It should print the questionnaire over a few cards and then stop, as it already does on normal paper.

On a full-size page the questionnaire already prints in more than one and fewer than 20 pages. With a 600×400 page and a 450×250 printable area, some block is probably taller than the whole printable area. The page-breaking logic then seems to push that block to the next page and find it still does not fit. Nothing advances, so more pages are requested forever. The interventions document, where one tag's reason can be taller than the page, probably has the same flaw.

I would rather have an oversized block print on a fresh page and be clipped than shrink fonts or reject small paper. Breaking always has to make progress. The test should use a 6×4 card, count PrintPage events, and fail with "printing does not end" once the count reaches 100. It should also check that more than one image comes back.